Three bugs in the play designer's 3D view and file loading. When a file fails to load, the same file dialog keeps reopening with no hint of what went wrong. Building the 3D scene crashes when a 2D component has no 3D counterpart. Rotated structures turn the wrong way in 3D. The user should see the load error, the scene should build without crashing, and 3D rotation should match the 2D layout.

When loading throws, the bare catch clears the dialog's FileName and calls ShowDialog again. The exception is dropped, so the user gets the dialog back with no reason given, and can end up stuck choosing the same file. I'll catch the exception, log its Message to the console, and show it in a MessageBox. Retrying then means opening the dialog again by hand, which I think is clearer than reopening it automatically. In the scene build, GetComponent3DFromID can return null, since the next line already checks for that before adding to components3D. But the line just before it sets comp3D.Comp2D with no check, so it dereferences null. I'll put the same null guard on that assignment.

For the structure transform, structureRotation goes into AxisAngleRotation3D about +Y unchanged. Mapping the 2D Y onto 3D Z probably flips the handedness, so structures turn opposite to the 2D view. I'll negate the angle and leave the translate-then-rotate order and the rotation center as they are. A test should check that a structure rotated by a known angle lands its children in the same places in 3D as in 2D. It should also check that a 2D component with no 3D match is skipped instead of throwing.